The model class in Client.Comm.Model cannot be saved to or loaded from XML. Its runtime handle properties (the window, video playback, audio output and talk playback handles) break XmlSerializer, or would persist meaningless pointer values. These handles should be left out so the rest of the object round-trips through XML.

The class in Client.Comm.Model exposes four public IntPtr auto-properties: WinHandle, VideoPlayHandle, AudioPlayHandle and TalkPlayHandle. XmlSerializer picks up every public read/write property. IntPtr is probably not something it can write, so building a serializer for the type likely fails. Even if it could be written, a window or player handle is only valid in the running process. Restoring it from a file would hand the playback code a stale pointer.

I'm marking each of the four with System.Xml.Serialization.XmlIgnore, written fully qualified so I don't have to add a using directive. Changing the property types or moving the handles into a separate runtime object would touch every caller. The attribute leaves the runtime behaviour alone. After deserialization the handles come back as IntPtr.Zero, so I still need to check that callers treat zero as "not opened yet". Other members of the class further down need a look for the same problem. A test should serialize an instance with non-zero handles, check that no handle elements appear in the XML, and check that deserializing the XML gives zero handles while the other fields keep their values.